The valve form in the water module has no test proving that it shows which site a valve's point belongs to, or that it opens that site's form on request. This behaviour should be covered so that a regression in the site label or the site button gets caught. That covers the label text and the site form opened for the right FID.

Other tests in this class seed data with Sql, build dialogs through session.Document.Dialogs.Item, and check results with Scalar or output. Nothing yet exercises ValveDialogPlugIn's handling of the site belonging to the valve's point. Valves probably hang off a WA_POINT row, and the site sits in FID_SITE there, not on the valve itself. So the test has to set FID_SITE = 40 on point 2000, which the fixture data probably links to valve 20. Then the dialog gets the API-named controls the plug-in probably looks up: a label "$APILABELSITE" and a button "$APIBTNSITEFORM".

I drive everything through session.ShowForm with valve FID 20 and a simulated click on the site button. That covers both the load path and the button handler in a single run, so I don't need to call plug-in methods directly. The test should pin down two things. The label must read "Reservoir Berg", which is probably the name of site 40 in the fixtures and still needs a look. And the output must record that form WA_SI_SITE was opened with FID 40, which shows the right site was resolved through the point.